The satellite component's normal attack creates its damage data without saying how many hits it counts as or what kind of damage it is. Satellite hits should be stated explicitly as a single, normal-type hit. This keeps them consistent with the rest of the skill damage flow.

Right now the satellite builds its DamageData from a short argument list: owner, m_nDmg, 0, false, true, the owner's sub-damage data and normalAtkData.damageEffect. It then passes this precomputed damage into UnitSkillCmdData. That constructor is the "already calculated damage" path, so each skill in the list takes this DamageData as it is and does not recompute from the caster. Skill-side damage creation now chooses between DamageData.DamageType.Normal and TargetHpPer based on the skill table. So the damage type matters downstream. If the satellite leaves it implicit, the hit may not be handled as plain damage.

I'll pass the two trailing arguments explicitly, 1 and DamageData.DamageType.Normal, at this construction site. The satellite deals flat m_nDmg damage, so Normal is the right type and TargetHpPer is not. I'll leave the rest of the satellite flow alone. I still need to check the DamageData constructor's parameter order to confirm what the 1 stands for. A test should check that a satellite hit produces a Normal-type damage of m_nDmg.